When a list item is renamed, the list's name-changing handler does not reliably honour the rename's enabled flag. It should skip validation once a rename is already refused, and otherwise carry the validator's verdict back, so refused renames stay refused and keys stay unique.

Right now HandleNameChanging gates its work on e.Node() instead of e.Enabled. It also compares e.Node() with args.Node() and writes args.Node() into e.Enabled. So the flag the handler writes is not the one it reads, and whatever the validation handlers decide on the ToggleItem is never compared against the rename's actual Enabled state. The handler should test e.Enabled before validating. After OnValidating it should compare e.Enabled with args.Node, which probably holds the validator's verdict but needs a check, and assign it only when the two differ, as the comment says. That matches the other changing paths, which now also read Enabled.

A test should cover three cases. A rename that is already disabled never reaches OnValidating. A validator that refuses leaves Enabled false. Renaming an item to its own key stays enabled.